In the document-save routine that turns a stored document into a PDF, the decompressed and deserialized document stream is held in a variable named memoryStream2. It sits next to memoryStream and memorysteam3, so a reader has to trace the code to tell which stream holds the actual document. I want that variable renamed to something that says it holds the document, so the block is easier to follow. Behaviour must not change at all: the same temp file, the same load, the same PDF export and the same cleanup.

Inside the using block, the code decompresses memoryStream with HelperClassStreamHelper.Decompress and deserializes the result with formatter into a MemoryStream. That stream is written to a temp file in the documents folder, rewound, loaded into richEditDocumentServer as OpenXml, and rewound again before the PDF export. Later it is closed and disposed explicitly. Its name, memoryStream2, says nothing about what it holds. Next to memoryStream, which is the compressed source, and memorysteam3, which is the PDF output stream, the numbered name makes the data flow hard to read.

I am renaming it dokumentStream, which matches the German naming already used around it. A name like pdfStream would be wrong because this stream is the OpenXml source, not the PDF. I am leaving memorysteam3, its typo, and the redundant Close/Dispose inside the using block as they are. Changing those would touch behaviour or widen the scope beyond a naming cleanup.

Every use of the variable must be renamed, or the file will not compile. That covers the using declaration, the ConvertMemoryStreamToFileStream_1 call, both Position resets, the LoadDocument call, and the Close and Dispose calls near the end. The code between the two hunks may also use the variable, probably in the attachment and PDF export branches, so I need to search the whole block for any remaining memoryStream2. This is a local variable, so nothing outside this method depends on the name. No new test is needed beyond a compile check and an existing end-to-end save run. That run should confirm the PDF is still produced with and without attachments and that the temp file is still deleted.